The volume slider in the VCR controls only ignores a callback whose value equals the player's starting volume. Every later callback still calls SetVolume, even when the value is the one already applied. Repeated callbacks with an unchanged value should do nothing, so the player is not told the same volume again.

Right now `_setAudioVolumeSliderValue` is written only in Start, from the player's volume. The handler checks that `PlayingPlayer` and `_audioVolumeSlider` exist and that the slider value differs from that field, and if so it calls `PlayingPlayer.Control.SetVolume`. Because the field never moves past its starting value, the guard filters only that one value. Any callback that repeats a value already sent, such as a redundant change notification or a value set from code, probably goes through to SetVolume again.

The fix is to store the slider value in the field right after SetVolume succeeds. The guard then compares against the last value actually applied, and the field's doc comment needs updating to match. I'm tracking this in the field rather than asking the player for its current volume, because the existing design already keys off this cached value. One edge case: when there is no `PlayingPlayer`, the field is not updated, so a later callback with the same value still gets applied once a player exists. That is the behaviour I want. A test should change the slider twice to the same value and confirm SetVolume is called only once, and also confirm that a different value still gets through.